Enumerating a BRep_ListOfCurveRepresentation does not work properly. The enumerator and its Current properties hand raw integers to the native conversion, not typed pointers. Iterating an edge's curve representations from .NET should yield the actual stored BRep_CurveRepresentation objects.

Right now GetEnumerator passes NativeInstance straight into the BRep_ListOfCurveRepresentationEnum constructor. Both Current getters call Module1._ToNET on the integer `*(int*)_iterator + 4`. That value is the address of the node's value slot, not the element. It is also an untyped int, so probably no typed _ToNET overload can take it. For a list of handles, that slot holds a pointer to the BRep_CurveRepresentation. I need to read the slot and pass what it holds, cast to BRep_CurveRepresentation*. Passing the slot address cast to that type would compile but would treat the handle's storage as the object. The TDF_DeltaList and ChFiDS sequence enumerators get the same dereference. The value-type lists such as IntAna_ListOfPnt keep passing the address, because their elements live inline. The constructor argument also needs an explicit cast to NativeCurveRepresentationList*.

Both the generic and the non-generic Current must change the same way. As the existing comment says, reading Current before an iterator exists still dereferences null, and I'm not changing that here. A test should enumerate the curve representations of a real edge and check that each item is a valid BRep_CurveRepresentation. It should also check that the generic and non-generic Current return the same object for the same position.